When a journal entry line is replaced in the collection by index assignment, the saved line it displaces is never recorded as deleted. The old row stays on the server. A replaced stored line should be queued for deletion in the same way a removed one is.

The collection-changed handler first checks whether the action is Add, Move or Replace, and if so it sets Jdt on each new item. Old items are handled in an else-if that runs only for Remove or Reset. A Replace therefore always takes the first branch and never reaches the deletion bookkeeping. The outgoing line's Line_ID, even one above -1, is never added to deleted.

I'll make the old-items check a separate if instead of an else, and add Replace to its action list. A Replace then stamps the owner on the new line and records the displaced stored line. The owner-assignment branch stays as it is. Lines with Line_ID -1 are still skipped. A Reset from Clear usually carries no OldItems, so the null check still skips it, and ClearItems keeps handling those lines. Move also reports OldItems. Because Move is not in the second list, moved lines are not counted as deleted. A test should assign a saved line by index and check that its Line_ID lands in deleted, and check that replacing an unsaved line records nothing. The same fix is needed in the sibling collections for contact employees, addresses, landed-cost lines and service-call items.